The test project has picked up copies of the same small helpers across several test classes. The same item-count-in-a-container function is written out in both the shop tests and the trade tests, and the interaction-press, parameter-lookup and console-capture helpers are duplicated the same way. When one copy changes, the others drift, and anyone reading a test has to check which copy it uses. I want each helper to live in one place and every test to use that single definition. Test behaviour and assertions should not change.

The shop tests have a private static Count(ItemContainer, string). It walks GetSockets(), keeps the sockets whose CurrentItem is non-null and whose Name matches, and sums their Count. The trade tests have a private Count with exactly the same body. The shop tests call theirs for the tuna count after the refused purchase, for the four-item bag check after a paid pack, for the axe, and for the before/after carrier totals when the bag overflows into the car.

The cause is plain copy-and-paste. The same pattern shows up elsewhere. The console-capture block with StringWriter and Console.SetOut is written out in Do, in a car evacuation test, and as Logged. Interact is a private helper in the level tests. Param is in the inventory tests and is wanted by others. I want one owner for each helper.

For Count, the trade tests already own a matching copy, so the smallest move is to make that one internal static and delete the shop copy. The shop call sites then use TradeTests.Count. Another option would be a new shared utility class, but one already-working definition with a class-qualified name changes the least, and the other helpers follow the same pattern: Interact moves to CarTests, Param to Play, and console capture goes behind a single Run that returns the captured output. Widening only to internal keeps these helpers inside the test assembly.

Before I delete the shop copy I compare the two bodies. Both use the same null check on CurrentItem, the same Name equality and the same Sum over s.Count, so the results are identical. Nothing else in the shop file calls Count unqualified, so removing it leaves no dangling reference. I have to watch name lookup: the shop file has its own Run(params string[]) helper, and if the shared capture Run were visible unqualified there too, overloads could get mixed up. That needs a look once the shared Run lands. The car and level tests also drop their using System.IO once the StringWriter code is gone, and I need to check that nothing else in those files still needs it.

What else has to change: the trade tests' Count becomes internal, and the inventory tests switch Param calls to Play.Param and drop their local copy. The level tests call CarTests.Interact, and CarTests has to expose Interact as internal static with the same press-by-label behaviour. The level tests also drop their Logged helper in favour of the shared capture. Do and the evacuation test use Run's returned string instead of swapping Console.Out by hand. Both must still restore the console in a finally, and that now happens inside the shared helper.

No new behaviour needs a test, because this is a pure refactor. The existing assertions should pass unchanged and pin it down: the bag holds 0 tuna after the store refuses payment, then 20, 3, 3, 2 after a paid pack, then 1 axe. In the overflow case the bag caps at 99 tuna and the carrier gains 11, 3 and 2. The damage, defense and hunger checks in the inventory tests, and the "rewarded ad shown and watched" output check, should keep passing, and EngineLoop.Errors should stay empty.